Loading an export signal filter from its DCore representation fails with InvalidCastException whenever a filter item's second operand is not a string, such as a number. Such filters should load and keep their operand value, so that saved export filters with non-string values stop breaking the load.

CreateFromDCoreRepresentation walks each item of the array and casts all three elements to string: operand 1, the operator, and operand 2. The summary says outright that a non-string operand 2 throws InvalidCastException. The inline comment says a number sent out comes back as a string after the round trip, but that only covers that one path. Any other non-string value in position 2 aborts the whole load. Operand 1 and the operator really do need to be strings. GetOpEnumFromDCoreRepresentation needs a string, and the ESignalAttribute case for operand 1 is documented as throwing. So I keep those two casts and stop casting only operand 2.

For this to compile, Operand2's local declaration must hold an object, and AddNewItem must accept an object as its third argument. I still need to check both. A null operand 2 passed through before and still does.

I will update the summary so it no longer says every element must be a string. A test should show three things. An item with a numeric operand 2 loads and keeps its value. A string operand 2 behaves as before. An ESignalAttribute operand 1 or an unknown operator still throws.